Calls that open UI pages by ID, such as UIManager's NextPage and OpenUI, pass an explicit empty int array even when there are no extra arguments. This is noise at every call site. Callers should pass only the page ID, and the pages must open exactly as they do now.

In UI072_Experence, two places navigate with an empty extra-argument array. The first is the daily mission branch where dayMissionData.UI equals 115, which calls NextPage with that ID and new int[0]. The second is OpenMonsterPicture, which calls NextPage(38, new int[0]). Call sites in other classes follow the same pattern with NextPage and OpenUI. If the trailing parameter on UIManager is a params int[], the compiler already builds an empty array when the argument is left out, so the explicit one adds nothing. I could add new overloads that take only an ID, but that would duplicate entry points for no gain.

The one case I need to rule out is a parameter that is optional with a null default instead of params. Then dropping the argument hands UIManager a null instead of an empty array. I still need to check the signature, and, if it is not params, check how the array is read inside UIManager. Every caller has to move together so the style stays consistent. A test should confirm that pages 38 and 115 still open and receive zero extra arguments.